The sprite sheet code in the adornments namespace is hard to read and maintain. Every parameter is called arg1, arg2 and so on, the doc comments refer to those placeholder names, the frame index is pulled out of a DrawOption with a bare 0x1F literal, and the class carries a default-member attribute that matches nothing in it. The sibling painter classes have the same problem. I want these sources to use descriptive names and named enum values so they can be reviewed and changed safely. Parsing, frame lookup, stretching and tiling must behave exactly as they do today.

SpriteSheet holds an array of frame rectangles, the shared sheet bitmap, a stock bitmap, and, once any frame has been built, a per-frame bitmap array. ReadFrames reads a frame count, where -1 means no table, then an entry count, and then for each entry a target index and four shorts. Any skipped slots are filled with Rectangle.Empty. Apply builds the 23-slot table with the stock regions from index 15. GetFrame takes the low five bits of the DrawOption as the index. BuildImage can stretch an edge frame, tiles it into a fresh bitmap with CopyTiles, and then rewrites that frame to start at the origin. None of this logic is wrong. The trouble is that every parameter is a positional placeholder. That makes the doc comments confusing: the CopyTiles summary talks about "arg4 true" when it means the horizontal flag.

I'll rename the parameters after their roles: loader, image, sheet, stock, mask, option, source, bounds, target, horizontal and stretch. I'll rename the locals too. In ReadFrames, k and l become count and entries. In BuildImage, i, s0 and s1 become frame, size and tile. Where the private constructor's parameter names now shadow the fields, I'll assign through this. Renames to private members and parameters don't change the call surface. Callers in other files already pass arguments by position, so only identifiers and comments move.

The one real expression change is the frame-index extraction. The code has `(int)arg1 & 0x1F` in both GetFrame and BuildImage. I'd rather mask with a named DrawOption member and cast the result: `(int)(option & DrawOption.FrameMask)`. The existing comment already says the low five bits select the frame, so the name states the intent. I have to confirm that DrawOption has a FrameMask member equal to exactly 0x1F, and add it if it doesn't. With any other value, the index bound check against frames.Length would quietly shift. I could keep the literal and just add a comment, but the painter files are moving to named flags in the same pass, and mixing literals and names would be inconsistent.

The class-level DefaultMember("Item") attribute exists to point at an indexer. As far as I can tell, SpriteSheet defines no Item member, so the attribute is misleading. Before I drop it and the System.Reflection using, I'll check that nothing reflects over SpriteSheet expecting a default member.

The surrounding files get the same treatment. BorderImageSet, BitmapFrame, BorderPainter, BorderImagePainter and PainterBase's helpers take named parameters. BorderPainter's 0x3000000 and 0x50 casts become named PainterFlags combinations. PainterBase's default color role becomes ElementColor.Shaded. Each of those names must match the old numeric values bit for bit, so I need to check the enum definitions. The BorderPainter summary also has to be rewritten in terms of loader, name and entry instead of arg3 through arg5. An unused CultureInfo local and its using can go there as well.

Tests should pin down behavior that a rename could plausibly break:
- ReadFrames with a leading -1 returns null.
- A sparse table leaves gaps as Rectangle.Empty and puts each entry at its stated index.
- GetFrame ignores modifier bits above the low five. With the Stock bit set, it picks the stock image until per-frame images exist.
- BuildImage with stretch on a horizontal frame produces a width of 200 plus the tile width minus 200 modulo the tile width.
- BuildImage with stretch returns false for a frame that is neither horizontal nor vertical.
- Apply still places stock regions starting at slot 15.